In the bee petals section, the hundreds, tens and ones place-value buttons are laid out in a row, with each button meant to sit beside the previous one with a small gap. They currently bunch up: the tens button ends up too close to (or overlapping) the hundreds button, and the ones button too close to the tens button, so the row looks cramped and the dividing lines and bees land in the wrong places. The buttons should be spaced evenly and correctly, while still hiding their sprites as they do now.

The setup code instantiates m_hundredButton, hides its indicator, greys its text, and then disables its SpriteRenderer right away. A little later it works out the tens button's x position from m_hundredButton.GetComponent<Renderer>().bounds.size.x plus the tens button's own width, halved, plus 0.3. The ones button uses the same pattern against m_tenButton, and the tens button's SpriteRenderer is likewise disabled before that calculation runs.

The cause is the order of operations. In Unity, a disabled renderer's bounds probably come back empty, with zero size, so the hundreds width adds nothing to the sum. The tens button then lands about half a hundreds-button width too far left, and the ones button has the same problem relative to the tens button. The "Line" objects and the bees, which are placed from these positions and widths, shift along with them.

I see two ways to fix it. I could cache each button's width in a local before disabling its renderer, or I could read the width from the sprite instead of the renderer. The smaller change is to keep the existing code and just delay each disable until the next button's position has been computed. So m_hundredButton's SpriteRenderer gets disabled right after the tens buttonPos calculation, and m_tenButton's right after the ones buttonPos calculation. Everything between the old and new spots, such as the bee instantiation for the hundreds column, uses only transforms, child objects and the renderer bounds of the next button's position calculation, so a sprite that stays visible a few statements longer has no visible effect. It all runs in one frame anyway. The ones button's own handling further down still needs a look to confirm that it doesn't feed a disabled renderer's bounds into any later layout.

To test this, I would check that after setup the gap between the tens and hundreds button centres equals half their combined sprite widths plus 0.3, that the same holds between the ones and tens buttons, and that the hundreds and tens SpriteRenderers still end up disabled.